When a player switches music off and back on in the options screen, the audio slots used by the button click sounds are never freed. Each toggle holds on to more slots, so sound effects stop reusing them. After a toggle, finished click sounds should release their slots as they normally do.

The menu test already covers the theme pausing during an ad and the fade to the giant's music. It does not cover what happens to sound-effect slots when music is toggled in the settings. My guess is that the music toggle path in AudioManager also pauses or stops the objects playing the button clicks, and then never marks them free again. Those slots would then stay taken after the clip ends. I still need to check exactly where the toggle and the slot release meet before I change anything there.

The test should check slot reuse directly, not volume or clip state. It plays a COIN effect through PlayInGameSFX and keeps the returned AudioObject. Then it opens btn_setting, waits, and clicks btn_Music twice, so music goes off and on and both clicks make their own sounds. After a short wait it asks for COIN again and asserts it gets the same object back. That only holds if every slot used along the way, the click sounds included, has been returned. It is also sensitive to an extra slot left occupied anywhere in the toggle sequence.